The menu smoke test opens only one of the two main menus, the one without VAT, and picks whichever company is first in the list without granting any module rights. Whole menus and entries therefore go untested. It also misses screens that fail while loading, and it leaves behind windows that an entry opens outside the menu. The test should open every entry of both the VAT menu and the menu without VAT, on the Test company, with the rights the launcher grants. It should report each failure with the menu path that caused it.

Today Menu_ChaqueEntreeOuvreSonEcran starts as Admin and takes Rows[0] of ChSociete's ultraGrid1. It then walks the available leaves of menuStrip1, skipping quitterToolStripMenuItem, and clicks each one inside a try/catch. After each click it closes the MDI children. A timer closes modal forms every 200 ms. This exercises little. The first row is not necessarily the Test company. No Aut* right is set on ChSociete, so the module entries are probably hidden and get filtered out by Available. menuStrip2, which I take to be the VAT menu, is never opened at all.

I want the company chosen twice. The first pass sets AutImmobilisation, AutAnal, AutEtatSynthese, AutFusion, AutIntGC, AutIntercom and AutExperts to 1 and AutTVA to 1, then walks menuStrip2. The second pass uses the same rights with AutTVA at 0 and walks menuStrip1. Both passes select the row whose Societe cell reads "Test". I will put the selection and the walk into two small actions and hand them to Demarrer in sequence, ending with closing ChSociete as before. I will also assert that the menu strip is visible, so a wrong rights setup fails loudly instead of walking an empty menu.

The try/catch around PerformClick does not catch everything. An exception raised in a form's Load goes through the message loop to Application.ThreadException, so a broken screen passes silently. I will subscribe a handler for the duration of the test and remove it in a finally. Each failure, whether caught or from the handler, will be prefixed with the current entry, meaning the bar name plus the owner item's text and the leaf's text. I will also call Application.DoEvents after the click so the load actually runs while that entry is current. One failure is expected and should not count. SOLVETRO screens talk to an outside MySQL server that is absent here, so I will ignore an exception whose type is MySqlException and whose message starts with "Unable to connect".

Some entries open windows that are not MDI children, such as Word-related ones. Leaving them open pollutes later entries. After each click I will close every MDI child plus every open non-MDI form that is neither the menu nor ChSociete. A screen that failed may throw on Close, so that throw is recorded and the form is disposed anyway. Two entries need special handling. toolStripMenuItem16 is a second Quitter and would close the menu, so it is skipped alongside quitterToolStripMenuItem. toolStripMenuItem187, Audit > Revision, launches CSDocumentViewerDemo.exe from the program folder, which under the test host is not CgLogin's. Instead of clicking it, I will check that the viewer exists beside the CgLogin assembly.

Audit entries expect the company's Word documents under the Test folder: the National and International Lettre de mission.docx and Rapport Mission.doc. I will create them empty through Chemins.Windows before the run and delete them in the finally, much as a user's company would have them. Screens also parse dates day first, so I will set the thread culture to fr-FR to match the users' systems.

The test should pin down that every available leaf of both menus opens without an exception or a thread exception, apart from the known MySQL refusal. When it fails, the message should name the exact menu path.